The HUD code has a few cryptic locals that are hard to follow. The view cone in DrawCone uses a single-letter `L` for its length, and DrawToast copies `UiS` into a throwaway `us` even though `UiS` is already short and clear at each use. I want these read-throughs cleaned up so the next person can see what each value means at a glance. This is part of a wider pass over the map mod to tidy naming. Nothing drawn on screen should change: cone shape, toast position, size and font scale all stay exactly as they are.

Right now DrawCone sets `L = v.halfH * 0.92f` and uses it once, as the distance from MePos to each of the 11 cone points placed around CamYaw. The single letter says nothing about its role, so I'll rename it to `reach`, since it is how far the cone extends. After its early-return check, DrawToast copies `UiS` into `us`. It then uses that alias three times: the full-map vertical offset `60 * us`, the rect height `22 * us`, and the font size `14 * us`. An alias that is about as short as the original only adds indirection, so I'll drop it and read `UiS` directly.

The one thing to check is whether `UiS` might not return the same value on every read inside a single DrawToast call. If it were a property with side effects or per-call variation, caching it would matter. It's probably a plain scale getter, but I'll look at its definition before relying on that. The other option is to keep a local and name it `scale`. I'd rather use `UiS` directly, because the rest of the HUD probably uses it that way and the whole method fits on screen.

This is purely a readability change. The formulas, the 0.92 factor, the `Screen.height - 24f` clamp and the colours all stay as they are. Other files in the same pass get similar renames, so I'll keep the style consistent. No new test is needed beyond a compile and a visual check that the cone and toast look identical in both the mini-map and the full map.